The main form's helper objects carry names that say nothing true about what they do. The physical hard drive (identify data, standby timer, model and serial) hangs off a field called PowerPlan. The AC/battery monitor is called CpuHelper. The voltage controller is HardDisk, the clock/SMBus tuner is Throttle, and the processor policy manager is Activity. This keeps misleading anyone reading the form code or the tests. Each field should be named for what it actually holds, with behaviour left unchanged and the tests still passing.

In the form constructor, PowerPlan holds a PowerPlanWatcher. Yet the code uses it to send ATA commands through SendCommand and to read DriveModel, DriveSerial, DriveFirmware and IdleTimeAc. CpuHelper is a PowerMonitor, which the tests query for OnAcPower. HardDisk is a VoltageController and Throttle is a ClockTuner. The names look shuffled. Someone editing drive standby logic would reach for HardDisk and land in VID tables.

I am renaming the fields after their roles: DiskDrive, PowerSource, VoltageControl, Tuner, PolicyManager and Messenger. The drive's type becomes PhysicalDrive. The config fields get sorted out as well: Config becomes a plain ConfigStore, and the second store gives way to a CpuLoadCounter held in CpuLoad. That part needs care, because every reader of the old Config2 and ConfigStore2 has to be checked. Keeping the old names as aliases is tempting but would only spread the confusion, so I change every use.

Several test files call members by reflection, for example Program.Call with "SendCommand" or "TrySmbusRead". Those string names stay the same. Only the field the target object comes from changes, so the compiler will catch stale field references but not stale method-name strings. In this power-event test, the standby timer reads byte 258 of the identify data from DiskDrive. After resume, it must match DiskDrive.IdleTimeAc. On battery, PowerSource.OnAcPower must be false, and it must return to true once ac_line is set to 1. Any other file that touches these fields still needs a pass before I build.